Each test class in the game test suite keeps its own copy of the helpers that start the stub game server, make a temporary save folder and run frames until a condition holds. Some classes even borrow another class's copy. These duplicates should give way to one shared set that every test uses alike.

Today SettingsTests, MailTests, GuideTests, FriendsTests, BattleTests, WatchTests and ReconnectTests each define their own NewSaveFolder. The only difference between copies is the folder prefix, such as "snake-settings-" or "snake-mail-". Several of these classes also carry an identical StartServer, which makes a Stub.Server on port 0, silences its log and starts it. The job classes repeat the same Until loop, which ticks the engine at 1/30 s steps with a short sleep. FriendsTests and ShareTests reach into SettingsTests for the server helper, so settings tests have become a dependency of unrelated tests. I'll keep StartServer and NewSaveFolder in one StartTests class and Until in StartJobs. Callers then pull them in through using static, or name StartTests directly where they did.

BattleTests keeps its own server builder, because that one sets mapSize. That name may clash with the shared StartServer, so I need to check how C# resolves it: does a member of the class win over a using-static import? Losing the per-class folder prefixes is fine, since the GUID already keeps folders unique. Once the helpers go, the now-unused System, System.IO and System.Diagnostics usings should go too. The existing tests should still pass unchanged.